In the headless test host, screens, dialogs and phone calls show raw localization keys such as "GAME/NOTIFICATION_REQ_TITLE", "RATE_OUR_GAME" or "GAME/SHARE_CHARACTERSET_MSG" instead of real text. Because of this, the tests cannot tell whether the right words and filled-in values reach the player. Tests should see the actual English text by default, with placeholders filled, such as "I have 2 of the 5 Simians!". Choosing French should translate later texts and should still apply after a restart.

Right now the dialog and service tests assert on key paths. That means the title, button label, rate-dialog text and share message all pass through untranslated, probably because nothing in the test host loads a language source and the lookup falls back to the term. The share messages show the weakness. "GAME/SHARE_CHARACTERSET_MSG" proves that the right key was picked. It does not show whether the count, the total or the set name reach the player. The same holds for the share message that should name "Baboon". A test written against keys passes even when the formatting is broken.

I want every test to see real English text. For the dialogs here that means "Stay in touch?", "No thanks" and "Rate our game". The share texts should become "I have 2 of the 5 Simians!" and "I just won Baboon!". That pins down the placeholders, not only the choice of key. Other tests need the same thing: character names, page titles and store failure messages. One of them currently compares against `next.DisplayName`, and it should compare against the literal "Marsupials". The language also needs to persist. The options test currently forces `LocalizationManager.CurrentLanguageCode` back to "en" in Dispose, which hides any state that leaks from one test to the next.

The language test should cover several steps. It starts in English with "Monkey". It switches to French and checks that a later dialog says "Notifications désactivées". It quits, boots again and expects "Singe". Then it switches back to English and sees "Monkey" after the next run. It should also check that German is not offered in the language list. How the language is stored and restored still needs a look.